The LF and HF/UHF test classes each have their own private helper for reading the lines of a reader dialog's log list, ListBox1. The two copies differ: the LF one returns an array and assumes every item is a string, while the other returns a list and converts items with ToString. Keeping two slightly different copies invites drift, and any new test class would need a third. I want one shared helper that all reader-dialog tests use, behaving the same everywhere, with every existing assertion still passing unchanged in meaning.

The LF test class has a private static Log(frmLF) that fetches ListBox1 through Ui.Field<ListBox>, does Items.Cast<string>() and returns a string array. The other test class, the one with the HF, Mifare and UHF cases, has its own Log(Form) expression-bodied helper that casts to object, calls ToString on each item and returns a List<string>. Both do the same job of reading the dialog's log lines, but they differ in the parameter type, the return type and how they treat items.

That duplication is the whole problem. The reflection-based Ui class already holds the shared helpers both files use, such as Field, Click, OnDialog and Press, so a log reader belongs there as a public static method. Both files then call Ui.Log(dlg) and drop their local copies. I could have kept the LF variant and made the other file use it, but it is typed to frmLF, and the HF tests pass frmHF and frmUHF dialogs. A shared helper has to take Form.

For the shape, I follow the HF/UHF version: Cast<object>().Select(i => i.ToString()).ToList(), returning List<string>. The return type matters because the HF tests rely on list members. They read Log(dlg).Count as a property inside Skip(...) and index with Log(dlg)[0]. An array would break the Count property use. The LF uses are all things a List<string> also supports: .Last(), Assert.Contains with a string, and Assert.Empty. So the LF assertions keep their meaning. The Ui file needs a using for System.Collections.Generic. It probably already has System.Linq, which Cast, Select and ToList need, but I should check.

On edge cases, switching LF from Cast<string> to ToString is slightly more forgiving. If a non-string object ever lands in ListBox1, the old LF helper would throw InvalidCastException, while the shared one gives the item's ToString text. For the strings the dialogs add now, the result is the same. A null item would come through the old LF helper as null but throw in the shared one, and I am not guarding against that. The field name ListBox1 stays hard-coded, so this only works for dialogs that name their log list that way. The doc comment should say so. The LF dialog is passed where a Form is expected. frmLF is almost certainly a Form subclass, since the tests use dlg.Visible and it is opened as a dialog, but the compiler will confirm it.

Everything else that must change is mechanical. In the LF file, I replace every Log(dlg) call: in the read/version test, the read/write block test, the Hitag2 password test, the event and clear test, and the tray/F2 key-trigger test. In the HF file, I replace the calls in the ISO15693 read/write test, the continuous-read timer tick and its final assertions, the Mifare key test, and whatever UHF tests follow. I remove the old helper in both files so nothing can still bind to a local Log. In the HF file, removing it leaves a stray blank line before the Message helper, which I can tidy.

No new test is needed, since the existing suites now run through the shared helper. They should show that the LF expectations still hold through the new path: the last line after a read is "TAG-Nr. :0A1B2C3D4E", "-> select 1" is present in event mode, and ClearItem empties the log. On the HF side, indexing with [0] for "Start Continues Read" and the two-line Skip(Count - 2) tail for the Mifare CRC error should still work, which confirms the list return type was the right choice.